The paint class's shared caches and aliases still point at opaque type names such as Ex7e, xx7W and nxqb.SxqR. Elsewhere those types are now known as LinearGradient, ThreePointGradient and IPointQuad. This file should use the readable names so it matches the rest of the codebase. The cache sizes and behaviour must stay exactly as they are.

NxQk holds three static frO caches: FirstPartCache, SecondPartCache and ThirdPartCache. The static initializer builds each with a capacity of 100, next to the two Rlk fill caches sized 20 and 18. Today the second and third caches are typed with the opaque names Ex7e and xx7W. The SxqR alias targets nxqb.SxqR. The editor code that consumes these, U7a and GradientEditor, now refers to Gx7D.LinearGradient, Jx7p.ThreePointGradient and nxqb.IPointQuad. So this file should follow, or the generic types will no longer line up.

I keep the local alias name SxqR and only retarget it to nxqb.IPointQuad. That way the rest of the file compiles unchanged without touching every use site. I swap the generic arguments in both the field declarations and the initializer, leaving capacities and FirstPartCache's Dxup untouched. The Gx7D and Jx7p usings already exist, so the short names should resolve. Other files still referencing Ex7e, xx7W or SxqR probably need the same sweep. A build is the main check, along with confirming the caches still hold their previous sizes.